Writing the temporary output file in the file-writing routine is unreliable. The file is opened through a StreamWriter that is never closed, and the native finish call then overwrites the `_mensagem` field. Output should be written cleanly without leaking handles or clobbering state.

Right now the code creates a `StreamWriter` on the temp path, presumably to create or truncate the file. It never disposes it, so the handle stays open while `GerPadr.GP_iStartOutFile` tries to open the same path. That probably causes sharing conflicts or leaves the handle leaked until finalization. Also, `GP_iFinishOutFile(0, out _mensagem)` writes the native output back into `_mensagem`. That field was just used as the timestamp field value, so its state gets changed as a side effect. I dispose the writer right after creating it. That keeps the create/truncate behavior but releases the handle before the native library opens the file. Wrapping it in `using` would do the same, but an immediate `Dispose` is the smallest change. I discard the out value with `out _` because nothing here reads it.

The alive-response writer has the same pattern, with an undisposed writer and the out argument overwriting `timestamp`. I'm fixing that one the same way. A test should check that the temp file can be opened exclusively after the write. It should also check that `_mensagem` keeps its value after the call.